The sample program creates parts with CreateOrUpdate and prints their dataset tickets, but it never exercises rich content. Extend it to set a revision's rich content from a file in the volume and read it back. That way users can see the full round trip, including how transient tickets work.

Right now the sample makes a temporary volume and calls CreateOrUpdate. It prints each output's dataset file tickets and then deletes the volume. SetRichContent and GetRichContent exist on RequirementsManagementService, and tests now cover them, but the sample never shows them. In this local server a write ticket is simply the name of a file put in the volume, and a read ticket names a file there to read. So I write content.txt into the volume and pass "content.txt" as TransientFileWriteTicket for created.Output[0].ItemRev. Then I call GetRichContent on the same revision and print the file named by TransientFileReadTickets[0].

The new code has to run before Directory.Delete, since both tickets resolve inside the volume. I use the first output only, to keep the sample short. The tests already cover several objects, order, and a missing ticket file throwing ServiceException. That last case matters here: the file must exist before SetRichContent is called. The sample just needs to run cleanly and echo the text it wrote.